Whether a ghost may be saved locally or uploaded for a level is decided inconsistently. Saving demands that the whole wrapper be valid, so a run of one level taken from a collection that is not valid as a whole is refused. Uploading relies on the byte-writing step to reject bad data, and neither path makes sure the ghost is for this level. The full speed run should accept only a valid collection. Every other level should accept its own valid ghost, whether stored alone or inside a collection. A ghost for another level should never be saved or uploaded.

Right now `CanBeSavedLocally` rejects a null ghost or one where `HasValidData()` is false. It then needs `GetCompletionTimeForLevel(level)` to be above `NO_TIME`, and the run wins if that time beats the saved time. `GetGhostDataForUpload` only checks for null and for the time. After that it counts on `GetBytesForLevel` returning null when the ghost or collection is not valid. So the two paths test validity in different places and in different ways. Neither one checks that the ghost in the wrapper is really for `level`. `GetSavedTime` also reaches into `ghost.collection.GetGhost(level)` with no null check on `collection`, and it takes whatever run comes back without looking at its level.

I want one private check that both public paths use. For the full speed run, a valid run means the wrapper is a collection and `HasValidData()` holds for all of it. For any other level, it means this level's own run, taken from the single ghost or from the collection, exists, carries `level`, and `HasGhostData()` is true. Then a collection that is incomplete overall can still give a good run of one level. Pulling the run out belongs in its own helper, so that `GetSavedTime` uses the same level match and the same null-collection guard. A wrapper holding another level's ghost then gives no saved time instead of a time for some other level. I could have kept calling `HasValidData()` on the wrapper and added a level check on top, but that would still reject runs of single levels taken from partial collections, which is the very case that needs fixing.

Once the upload path checks validity itself, the comment on `GetBytesForLevel` should say that null only means writing failed. That method probably needs a look to make sure it no longer refuses a partial collection for a single level. Otherwise the new check would pass and the upload would still fail. The time comparisons stay as they are, but the check that the completion time is above `NO_TIME` goes. `CanBeSavedLocally` still compares against `NO_TIME` through the saved time, and the upload limit still uses `timeToUploadGhost` when `doLimitGhostTimeForUpload` is set or the config is missing. The state stays `InvalidData` when the new check fails.

Tests should cover these cases. A single ghost of the right level with data is accepted by both paths. A single ghost for another level is rejected. A collection that is not fully valid but has data for this level is accepted for that level and rejected for the full speed run. A single ghost is rejected for the full speed run. A collection wrapper with a null collection returns false or null, and `GetSavedTime` returns 0 for it without throwing. An upload over the time limit still reports `CompletionTimeTooLong`.